The analog and network (Dante) input buttons in the ANS mixer view interfere with each other when the ducker or SPL mixer is turned on and off. Network inputs save and restore their state in the same slots by index as the analog inputs, so toggling can bring back the wrong on/off state on either side. A network input that was never saved also needs a clear default. Separately, in the automixer case, inputs whose mixer button is disabled are forced on instead of being cleared. Each input should come back exactly as the user left it.

The view keeps a saved status per channel, so disabling mixer buttons while the ducker or SPL mixer is active can be undone later. For network inputs, the loop over `InDigitChnNum` writes `_saveStatus[i]` from `DanteMixerValues[i]` before clearing it, and both restore paths read `_saveStatus[i]` back. That is the same storage the analog inputs use, indexed the same way. Saving network channel 0 therefore overwrites the saved value of analog channel 0, and whichever side restores last gets the other side's value. It also ties network restores to however `_saveStatus` is sized and filled, which I still need to check against `InDigitChnNum`.

I give network inputs their own store, a `Dictionary<int, bool>` keyed by channel index. A second array sized to `InDigitChnNum` would work too, but then I have to be sure the module info is final when the view is built. The dictionary has no sizing question. On restore I use `TryGetValue`, so a channel that was never saved comes back as false rather than throwing. The analog `_saveStatus` logic stays as it is. I also update the comment that says network inputs share `_saveStatus`, since that stops being true.

The automixer loop has a separate fault. Today any channel with `InAutoMixerValues[i]` set is forced to `MixerValues[i] = true`. The intent is the opposite: a channel on the automixer whose button in `_myCheckButtonList` is disabled should have its mixer value cleared, not switched on. So the condition gains a check on `Enabled` and the assignment becomes false. Channels with an enabled button are left alone. This only holds if the button's enabled state is already set when the loop runs, which I should confirm against the surrounding update order.

Tests should cover these points. Turning the ducker on and off with different analog and network values at the same index restores each side independently. Restoring a network channel with nothing saved gives false. Both restore paths, inside and outside the ducker/SPL branch, read the network store. In automixer mode, only channels with a disabled button are cleared.